The owner-draw handler for the notch settings list paints the colour column (column 3) for every item. Each time it creates a colour picker control and two solid brushes that are never disposed. Repeated redraws therefore leak GDI and window handles, which can degrade or crash the dialog over time. The drawing itself should look exactly the same, but without leaking resources.

For column 3, the sub-item draw handler builds a new DialogManager.CustomColorPicker, sets its BackColor to SystemColors.Control and its SelectedColor from the notch's TextColor, and uses it to get a label colour and the ColorNo text. It then allocates a SolidBrush for the fill, and a second, anonymous SolidBrush inline in the DrawString call for the text. None of these objects is released. A picker is probably a Control, so it may hold a window handle as well as a font. Brushes hold GDI handles. The handler runs on every repaint of every row, so the leak grows with scrolling, mouse hover and invalidation.

I'll wrap the picker and both brushes in using blocks. The text brush needs a named variable so it can be disposed. The picker is only read for SelectedColor, Font and ColorNo inside the block, so disposing it at the end is fine. Its Font is only borrowed for DrawString, so the handler must not dispose that font itself. A cached picker is another way to avoid the churn, but that is a larger change. The early return for other columns stays as it is. A test should check that the painted colour and text are unchanged, and that the process's handle count stays flat across many redraws.